The Twitch chat tests each build their own fake IRC viewer by hand: they open a socket to the local IRC port, write NICK/JOIN, and then for every chat line repeat the same steps of prefixing "PRIVMSG #farm :", sleeping briefly, and asking the game to wait. The two tests copy this logic in slightly different ways, which makes them noisy and easy to get wrong. I want one shared way to put a named viewer in the channel and have it say lines, so that each test reads as the chat commands it checks.

Right now ChatCommandsBleatHonkJoinTheWheelAndMakeAnAvatar opens a TcpClient to ircPort, wraps it in an auto-flushing StreamWriter, and defines a local Say that writes a raw line, sleeps 100 ms and returns farm.Type("wait 0.2"). Every call then spells out "PRIVMSG #farm :…" in full, and even the NICK/JOIN handshake goes through Say. OnlyExactCommandsCount repeats the same socket and writer setup, writes NICK bob and JOIN inline, and then copies the PRIVMSG, sleep and wait sequence inside its loop. The protocol details are spread over both tests, and the channel name is repeated in several places.

I'll add a private helper on the test class, Viewer(farm, nick). It connects, sends "NICK {nick}\r\nJOIN #farm" once, and returns a Func<string, string>. That function takes only the chat text, prefixes it with "PRIVMSG #farm :", sleeps 100 ms and returns what farm.Type("wait 0.2") produces. Returning a closure rather than writing a small viewer class keeps each call site short, for example say("!bah"), and fits how both tests already use the output: they assert on the game's reply to each line. A wider helper that also handled SignIn or Start would tie together things that the tests may want to vary, so I keep it to the viewer.

One change in behaviour is that the handshake in the first test no longer gets its own sleep and game wait. The second test already sent its handshake without waiting and then chatted straight away. The join and the first PRIVMSG go over the same stream in order, so I expect the IRC side still sees the join first. This is the point to watch if !bah ever turns flaky. The timings of 100 ms and 0.2 s stay exactly as they are, so the horn cooldown check that uses the explicit "wait 1" keeps the same spacing.

Both tests are moved onto the helper. The first keeps every assertion: bleat sound, BobbyTag texts, horn suppressed and then allowed, JoinLog, GiveawayWheel contestantsSubStatus, the single ViewerAvatars entry for alice, and the PONG in the log. The second loop becomes a DoesNotMatch on say(line) for each near-miss command, and the final check that the log contains "bob: PRIVMSG #farm :bah" stays. That check also confirms that the helper still sends the exact wire format.

No new test is needed because this is a refactor. The existing assertions, especially the raw PRIVMSG text in the log and the PONG line, tell me whether the helper still produces the same traffic. I'll run both tests after the move to confirm that they still pass.